The Rewired.Data wrapper code does not line up with the rest of its partial class. One property that returns a List of MapEntry reads and writes its native field through a field handle with an unclear name, while the handle for that field is declared elsewhere in the partial class and probably no longer goes by that name. Separately, MapEditorState has no constructor that wraps an existing native pointer. That leaves its wrappers unusable when the runtime hands one back. Both accessors should resolve to the intended field, and MapEditorState should be constructible from a native pointer like the other wrappers.

The getter adds the offset reported by il2cpp_field_get_offset to the object pointer from Il2CppObjectBaseToPtrNotNull. It returns null for a zero slot and otherwise wraps the value through Il2CppObjectPool.Get as a List of MapEntry. The setter writes through il2cpp_gc_wbarrier_set_field. Both use NativeFieldInfoPtr_ToqYZfxZeGEYQTXReYitzXSbxahA, and the comment says the backing handle is declared elsewhere in this partial class. Other parts of the class now use readable handle names such as NativeFieldInfoPtr_FirstValue, NativeFieldInfoPtr_Position and NativeFieldInfoPtr_Numbers. So this handle is probably declared as NativeFieldInfoPtr_ActionHandles now, and the old reference no longer resolves. I still need to confirm that declaration and that its static initializer fetches the right field. A wrong field would quietly read the wrong slot rather than fail.

I am pointing both accessors at NativeFieldInfoPtr_ActionHandles. I am not adding a second alias under the old name, because two handles for one field would invite drift. The getter and setter must name the same handle. If they differ, writes and reads would hit different offsets. The null handling and write barrier stay as they are.

MapEditorState derives from Il2CppSystem.Object but lacks the pointer constructor that UserData now has. Il2CppObjectPool.Get probably needs that constructor to create a managed wrapper for a native instance. I am adding MapEditorState(IntPtr pointer) : base(pointer) with an empty body, and its static field handles stay as they are. Nested classes such as ControllerSlot may need the same constructor; that still needs a look. A test should set the list property to a fresh list, read it back, and check the two refer to the same native object. It should also check that a null assignment reads back as null, and that a MapEditorState wrapper built from a live pointer reports that same pointer.